UI tests for the update client now need to drive the save dialog that offers a download. The test helper can only grab the last visible form of a given type, so it cannot single out a generic "Save As" dialog. Tests need a dependable way to fill in a path and press Save.

Today Answer<T> starts a timer and, on each tick, takes the last visible open form of type T. It stops the timer and hands that form to the callback. That works when T is a specific form class. A save dialog is probably just a plain Form, though, so asking for Form would match whatever visible form happens to be last, likely the test's own window. I want an optional predicate that narrows the match. It defaults to null so every existing caller behaves as before. I add it as a parameter and do not write a second polling loop, which keeps one place for the timer logic.

On top of that I add a helper that answers the dialog titled "Save As". It finds the ComboBox whose text equals the proposed file name, replaces that text with the target path, and clicks the button labelled "Save". This depends on the exact title and button text, and on those controls sitting directly in the form's Controls, which still needs checking against the real dialog. A test should confirm that the file ends up at the given path and that unrelated visible forms are left alone.